Our tests simulate a key press in one way: press the key, then run one engine frame. That pair is written out by hand all over the place. In the bomb combo tests it appears inline every time, and the pause dialog tests and the menu tests each keep their own small private helper for it. I want one shared way for any test to press a key and let the game react, so the tests read shorter and all behave the same way.

Right now BombComboTests calls Input.PressKey followed by EngineHost.Frame each time it presses B or N. PauseDialogTests has its own static Press(KeyCode), and MenuTests has an Escape() helper. Both helpers do the same two steps. The static Game class already holds shared test helpers such as RunUntil and Make. A Press(KeyCode key) there, which presses the key and then runs one frame, fits that class, and its doc comment can explain the one-frame behaviour. I prefer this to keeping each file's private helper or adding a new base class for the tests, because the tests already call Game directly.

The helper has to keep the current behaviour: exactly one frame after the key goes down. That matters because the assertions look at state right after that frame. Examples are FreeBombLastUse changing, ActiveBomb("PaidBomb") being set, the bombs shop showing with timeScale at 0, and the pause menu toggling. In PauseDialogTests, the tutorial case runs one more EngineHost.Frame after the B press, and I leave that as it is. Then I swap every call site in the three test files and delete the two private helpers. No new test is needed. The existing suites should pass unchanged, and that is the check that the single-frame behaviour has been kept.